The input layer window code imports namespaces it no longer uses, including the LumosLIB logging tools and the kernel messaging architecture namespace. This adds noise and ties the file to namespaces that may move or go away. These stale usings should be cleaned out so the file depends only on what it actually uses.

This file in Lumos.GUI.Windows.InputLayer.v2 still imports LumosLIB.Tools.Logging and org.symefen.lumos.Kernel.Messaging.Arch. As far as I can tell, nothing in it references a type from either namespace. The input-related messages it handles come from org.symefen.lumos.Kernel.Messaging.Message.Input, and that import stays. The same kind of cleanup is happening in several other GUI files, where dead LumosLIB usings are being dropped while some types are reorganised under org.symefen.lumos.Kernel and LumosLIB.Tools. Leaving the stale imports would make that reorganisation harder, because a namespace that is renamed or emptied would break this file for no real reason.

I only want to delete the two usings and change nothing else. Before removing them, I need to check that no extension method, attribute or type in the file resolves through either namespace. The check is simply that the project still compiles. No behaviour changes, so there is no new runtime test to write.